The license selection dialog demands a port in the wrong mode. With license file use selected, an empty port is flagged as an error even though the port box is disabled. In server mode, where the port matters, a missing port goes unflagged. Validation should require a port only for a license server.

Today ValidatePort returns PortRequiredMsg when Port is null, but only if UseLicenseFile is set. The comment says the same thing. So validation fires in exactly the mode where the port box is disabled, and the user is stuck with an error they cannot fix. In server mode, where the port is actually needed, an empty port slips through. The fix is to key the check on UseLicenseServer and update the comment to say the port is required only in server mode because its box is disabled otherwise. I could check "not UseLicenseFile" instead, but that would also demand a port when neither mode is selected. Checking the positive server flag says what is meant.

Alongside this, the MVVM base types and commands moved from Privara.Windows.MVVM to Core.GUI.MVVM, so the usings here have to follow. Tests should pin three cases: server mode with a null port reports an error, server mode with a port set reports none, and file mode with a null port reports none.